When the music library asks the desktop controller to open a browse level (a push-SC-URI action) or to show a browse stack it supplies, nothing in the program carries it out. Such requests come back as cancelled and the main window's browse stays where it is. The browse should open the requested level, or show the supplied stack, and report whether that worked.

Today the action handler routes pop-browse-stack requests to the main window's browse view model and handles text panes. Push-SC-URI and display-browse-stack actions fall through, so they are answered as cancelled. The existing test even uses a push action as its example of something nobody carries out, so that test needs a different unhandled action, probably the summon-new-wizard one. The browse view model already owns browseStack, LevelsFromRoot and Slide, so I will give it two methods. PushSCUri optionally clears the stack, resetting LevelsFromRoot to 0, then pushes. It increments LevelsFromRoot only when push returns SC_RET_OK. It slides forward on success and back when only the clear happened. DisplayBrowseStack swaps in the library's stack and treats its top as the root, because the stack does not say how deep it is. Both return false when there is no browse; PushSCUri also does when the push fails, and DisplayBrowseStack when the stack is null.

In the action handler I will mark the action Completed or CouldNotBePerformed from that result. The household lookup goes in a separate non-inlined helper, the same way PopBrowse is done. HouseholdViewModel does not load under Mono, so the test drives a bare BrowseViewModel. It browses one level down, then pushes Playlists with clearStack set. It checks that LevelsFromRoot is 1, that the title is Playlists, and that Favourites is among the items.